Passage lookups have two problems. First, when a Bible file does not hold every book in standard order, a book found only through its standard name or alias resolves to the wrong book or to an index that is out of range. Second, a passage reference can only describe one continuous range, so a reference such as Gen:1:1-1:3,1:5-1:7 cannot be requested at all. I want name lookup to return the right book in any file, and I want comma-separated ranges within one book to come back as a single passage.

MatchBook first compares the name exactly against each stored book name, short name and number-as-text. If none of those match, it walks the standard name list and returns the loop index i of the first entry whose aliases contain the name. That i is a position in the standard list, not in Books. The doc comment already admits the two only line up when the file holds every book in standard order. For a partial file, such as a New Testament only, or a file in a different order, that index is wrong. It may point to another book or past the end of Books, and getPassage then indexes Bible.Books[bookNum] with it.

The reliable link between the two lists is the book number. Entry i of the standard list corresponds to book number i + 1, so I look for the entry in Books whose Num equals i + 1 and return its index. If the file does not contain that book, I keep scanning instead of returning. That way a later alias can still match, and otherwise the method falls through to its -1 result. I update the doc comment to match, since the caveat no longer applies.

getPassage currently splits the whole reference on ':' and '-' and reads five parts: book, start chapter, start verse, end chapter, end verse. It then copies verses across the chapter span inclusively. A comma would simply corrupt the parse. To support several ranges, I split on ',' first and parse the first section exactly as before, which gives the book. Each following section lacks the book, so I prefix it with the book part and ':' and split it again the same way. This reuses the existing five-part parse unchanged rather than adding a second parser. It does mean every section after the first must still be written in full chapter:verse-chapter:verse form.

When two sections touch the same chapter in sequence, they should not produce two Chapter objects with the same number. So before creating a chapter, I check whether the last chapter already added has that number, and I append to it if so. I add it to addBible.Chapters only if it is not already there. The check is against the last chapter only. If a later section goes back to an earlier chapter, a second Chapter with that number is still created. Overlapping ranges will also duplicate verses, because nothing removes them. I accept both for now. A reference with no comma produces exactly one section and behaves as it did before.

Some edge cases remain. Splitting on ',' happens before the book is resolved, so a book name containing a comma would break. Whitespace after a comma probably survives Int32.Parse, but a stray space before the book name in a later section would not, because the book part is reused from the first section. It is worth checking that callers build references in this format. I should also look at other MatchBook callers, since they may have relied on the old positional result.

Tests should pin down several things. MatchBook on a file missing earlier books should return the correct index for an alias, and -1 for a book the file lacks. A single-range reference should produce the same output as today. "X:1:1-1:3,1:5-1:7" should yield one chapter 1 holding verses 1–3 and 5–7. A multi-section reference that spans chapters should produce chapters in order without duplicate adjacent numbers.